Across the game's test suites, every check that tapping an object shows a given dialogue line is written as two lines: tap, then compare the message box text with the expected line. Objects that cycle through remarks repeat that pair several times in a row, and one cell room test already carries its own small local helper for the same pattern. This makes the tests long and hard to scan, and it buries the line numbers that actually matter. I want that check written once, readable as "this object says these lines", and used the same way in every suite.

Today the basement tests, and the cell room, HUD and upper floor tests too, check remarks by calling Tap on an object and then Assert.Equal(Line(n), newText.text). When an object cycles through remarks, as the petrol with 39 and 40 or the generator with 35 and 36 do, the pair appears twice in a row. CellRoomTests has already grown a local Look helper inside C1 that loops over a params array of line numbers and does this same tap-and-assert. That is the clearest sign the pattern wants a shared home.

I will put the helper on the GameTest base class, since every suite inherits from it and it already owns Tap, Line and newText. The signature takes the thing to tap and params int[] lines. For each line it taps once and asserts the message box text. That covers both the one-shot case and the cycling case with one call. I'll add a GameObject overload and a Component overload that forwards to the gameObject, matching how Tap already has a Component overload. The basement tests pass both scene[...] GameObjects and typed components such as elevatorClueClicked or the down-button component, so both overloads are needed. The helper can't be static like Tap, because it reads newText, which is instance state.

I considered moving the local Look function up into the base class as-is. But Look also creates the object with Add<T> and a fixed tag and parent, and that is specific to cell room setup. Keeping creation separate makes the helper usable everywhere. Look then becomes a one-liner over it.

Order matters where a test does something between taps. In B2 the breaker box is tapped, Host.Run(3) advances time, then it is tapped again. In B6 the clue is tapped, the zoom assertions run, time passes, and it is tapped again. Those must stay as separate calls with the waits in between, not be collapsed into one call with two lines, or the timing the test relies on disappears. Likewise, where a test asserts zoom state right after the first remark, the assertion stays after a single-line call. I'll only merge consecutive tap/assert pairs on the same object with nothing between them. Taps that aren't followed by a text check, such as the plain Tap(down) before the one whose line is checked, or taps used to select inventory, stay as plain Tap calls.

Beyond the basement file, the same substitution goes into the HUD tests (window line 12, combine line 55), the cell room tests (carvings, stool, key, lavatory door, door control key), and the upper floor tests (calendar, boxes, wall clue, cabinet, string, magnet, combine, storage key and gate). Each converted site should keep exactly the lines it checked before, in the same order.

The existing tests are the spec here. Each should still pass unchanged in meaning. If the helper misbehaved, for example tapping all objects first and asserting only at the end, the cycling tests such as the toilet bowl's 3, 4, 3 would fail at once. That gives me confidence the loop is per line. A short doc comment on the helper says it taps once per line and checks the message box each time, so readers know a multi-line call means repeated taps.